The merchant-site code in `BaseBuilder` uses a different local name for the same thing in each method. `SyncSite` holds `BuilderMod.Instance` in `requestMod` and `TrySpareSite` holds it in `osMod`. Neither name says anything. `requestMod` suggests a request object and `osMod` means nothing at all. Anyone reading the two methods side by side could think they work on different objects when both take the same singleton. I want these locals to have one consistent, plain name so the spare-site logic reads clearly. Behaviour must not change.

Both `SyncSite` and `TrySpareSite` start by taking `BuilderMod.Instance` into a local and checking it before doing anything. `SyncSite` returns early unless the instance exists and `WorldReady` is set. `TrySpareSite` also requires `IsHost` and `MerchantPlot.Automatic` for the spare list. The locals are `requestMod` and `osMod`. Neither name matches what the variable holds, which is just the mod singleton. The odd prefixes could send a reader looking for some request or OS-specific object that doesn't exist.

The fix is to rename both to `mod` and update every use within each method. That covers the `IsHost`, `State`, and `WorldReady` reads, the `MerchantPlot.OnLot`, `Current`, `Automatic`, and `NextSpare` calls, and the final `MoveMerchantTo`. I considered a shared helper that returns the ready host instance. The two guards check different things, though: `SyncSite` only needs `WorldReady`, while `TrySpareSite` also needs `IsHost` and `Automatic`. Folding them together would either blur that difference or add parameters, and that is more than a naming cleanup warrants. A short name used the same way in both methods is the smallest change that makes them read alike.

Inside `TrySpareSite` the notice still goes through `BuilderMod.Instance?.Note` rather than the local. I'm leaving that call alone. It behaves the same, and switching it to the local would be a separate change in style. Because every use moves to the new name, no stale reference to the old names can remain. The change is confined to locals in these two methods, so nothing else in the project needs to change.

The renames don't affect behaviour, so no new test is needed. Any existing coverage of the spare-site path should still pass unchanged. That path runs when a host world has no merchant, no tried sites, and an occupied usual lot. Each spare should be tried once, the site being left should be recorded in `TriedSites`, and `MoveMerchantTo` should receive the chosen spare.